On the election detail page, editing the list of comuni and then cancelling does not restore the original list. The saved cancel copy shares that list with the edited model, so any change leaks into it. After a reload, form validation also stays bound to the previous model object, not the one shown on screen. Pressing previous or next while on an election that is not in the list, such as a new one, jumps to the first item or fails with an out-of-range error. Navigation should do nothing in that case.

When the record is loaded, I fetch the ElezioneDTO and build Element as a field-by-field copy to use as the cancel snapshot. Then I assign the response itself to Model. Comuni is the only exception, because Element.Comuni is assigned result.Comuni, so both point at one list. Adding or removing a comune through Model changes the snapshot too, and cancel cannot undo it. I'll give the snapshot its own list by spreading result.Comuni into a new collection, falling back to an empty list when the response has none. That is a shallow copy, so the ComuneElezioneRowDTO rows are still shared. If rows are edited in place, that probably needs a deeper clone later. For now, keeping additions and removals out of the snapshot is the goal.

Model is replaced by the response object, but the EditContext and ValidationMessageStore are not recreated here. Validation probably keeps tracking whatever object they were built on earlier. I'll rebuild _editContext on the new Model and create a fresh _messageStore right after the assignment. I still need to check that the markup uses _editContext rather than Model for the EditForm, and that nothing else holds the old context.

In Navigate, FindIndex returns -1 when Selected.Codice is not in OrderedData, for example on a new election. NEXT then lands on index 0 and PREV goes out of range. Clamping the index would only hide the problem, so I'll return early when the index is negative.

Tests should cover three things. Changing Model.Comuni must leave Element.Comuni unchanged. Validation messages must attach to the freshly loaded model. Both PREV and NEXT must be no-ops when the selected code is not in the list.